The designer code for the answer-call form (frmAnswerCall) still declares and creates its two buttons and three text boxes with the old GeneralFRM.AminControl button, text box and icon-type classes. The shared control library has moved these controls to a renamed namespace and class names, and other forms are being moved over with it. Until this form follows, it refers to the old control types, which are probably on their way out. The form should use the renamed button, text box and icon types. Its layout, appearance and behaviour, including the Accept and Cancel button icons, must not change.

Right now InitializeComponent for frmAnswerCall creates buttonAmin1 and buttonAmin2 as GeneralFRM.AminControl.ButtonAmin. It creates txtContactNumber, txtNameCompanies and txtCodeCompanies as GeneralFRM.AminControl.TextBoxAmin. The three labels use GeneralFRM.AminControl.LabelAmin, built with this.components. The field declarations at the bottom of the class match those types. Each button gets an ImageTypeButtonCynevo value from GeneralFRM.AminControl.IconTypeButtonAmin: Accept for buttonAmin1 and Cancel for buttonAmin2.

The control library now provides the button, text box and icon enum under GeneralFRM.FennotroControl, as ButtonFennotro, TextBoxFennotro and IconTypeButtonFennotro. The same switch is being made in other designer files, for example frmSendDataToExcel and frmFaktorDaryaftFromHolo. So the work here is a mechanical rename of these types. Every place this form names them has to change: the constructors, the field declarations, and the two enum references. If only part of it changes, the field types and the objects assigned to them disagree and the form probably won't compile.

I'm leaving LabelAmin alone. The other forms moving over in this batch also keep GeneralFRM.AminControl.LabelAmin, and GroupBoxAmin too, so the labels are not part of this step. Renaming them here would go beyond what the library currently offers under the new namespace. Only the button, text box and icon enum move.

I could have added a using alias or a type alias so the old names point at the new types. I'm not doing that because this is designer-generated code. The Windows Forms designer writes fully qualified type names and would rewrite any alias the next time the form is saved. Editing the fully qualified names directly keeps the file in the form the designer expects, and it matches how the sibling forms are updated.

Everything set on these controls has to stay valid on the new types: CheckRoleClick, ForeColor, Image, ImageTypeButtonCynevo, KeyDownUp2Tab, KeyLeftRight2DownUp, Location and the rest. The property names and values stay as they are, so ButtonFennotro has to expose the same members. The enum needs Accept and Cancel entries. The other forms already use IconTypeButtonFennotro.Cancel and .Ok, so Accept probably exists too, but that still needs a look. Images come from resources by the old keys, "buttonAmin1.Image" and "buttonAmin2.Image". The field names are not changing, so the resource file needs no edits. The code-behind for this form probably works with the field names and shared members, but it still needs a look to confirm it doesn't name ButtonAmin or TextBoxAmin directly anywhere, for example in a cast or an event handler signature.

The main check is that the project builds and the form still opens in the designer without errors. After that, a test should pin down three things. First, buttonAmin1 and buttonAmin2 are ButtonFennotro instances with icon types Accept and Cancel. Second, the three text boxes are TextBoxFennotro instances. Third, the form lays out and responds to key navigation as before, with buttons at the same locations and the same green and red ForeColor.